After a rewarded video has been watched and closed, the next press of the gift button usually finds nothing ready. The player gets "No video at the moment" or has to wait about 15 seconds for a retry. A watched video cannot be shown again, so a fresh one should already be on its way the moment the current one closes. Players should be able to earn hints back to back.

In reklam_inter, the shared rewardBasedVideo gets handlers for OnAdRewarded, OnAdOpening, OnAdLoaded and OnAdFailedToLoad. Nothing in reklam_inter listens for OnAdClosed. Once a video has played it is used up, and reklam_inter makes no new request, so the only reload comes from game_control's own path some seconds later. I will subscribe a close handler in reklam_inter that calls LoadAd with the same test-device AdRequest and adUnitId, so the next video starts loading immediately. I prefer this to shortening game_control's timer, which would still leave a gap and keep two components fighting over timing. Because the instance is shared across scenes, reklam_inter's teardown must detach every handler it attaches, not just OnAdRewarded. Otherwise a destroyed object keeps receiving events and fires LoadAd. game_control needs the same cleanup in an OnDestroy.

Both components now react to close, so there can be overlapping load requests. game_control's 15-second reload still happens on top of the immediate one. Tests should pin down that a second gift press about a second after the first plays a video and raises hints from 15 to 20. They should also check that "loaded" still appears only after the 15-second mark. The no-video path, where the dialog is dismissed and a retry follows, should still open the dialog. It now counts two loads within 14.9 seconds because of the close-triggered request.